The association-class calls in icw2class send their telegrams to the server typed as a Request. They are state-changing commands: they carry a K_VOCL kind such as CLAssocClass and a command. Telegrams that change model data should be typed as Commands, so the server and anything that inspects the traffic can tell a write from a plain read. Today these calls are labelled as reads even though they create or modify elements. Every association-class entry point should send its telegram typed as a Command, in line with the other create and modify calls across the API.

Each association-class method builds its telegram the same way. It takes the connection from srvCtx, creates a new SrvMemTelegram with DataTelType.Request and DataTelTab.OCL, and then writes K_VOCL.CLAssocClass followed by the command. The first of these methods carries a comment saying the kind must agree with the command. That shows the payload is a command, yet the header type says Request. This mismatch is the whole problem. The payload layout is probably right; only the classification in the header is wrong.

I'm changing only the first constructor argument, from DataTelType.Request to DataTelType.Command, and leaving DataTelTab.OCL as it is. The table selects where the server dispatches, and I don't want to move that. I'm not adding a shared helper for building these telegrams either. Every method creates its own SrvMemTelegram inline, so the smallest consistent fix is to correct the argument in each place. The same correction is going into other create and modify paths: the generalization creators, the template-bound element creator, the BRDia and SMChoice creators, the MM text and verify calls, and the DMList add-entry. Their table argument also stays unchanged, so this is a repo-wide relabelling of one field. The read-only calls that use Message or RequestView have to stay as they are. The DMList class is a case in point, because only its adding command changes.

I still need to check that the server handles a Command-typed telegram on the OCL table the same way it handled Request, including how it builds the reply. I also need to check that the reply is read with the same code path. A test should send each association-class operation and assert two things: the outgoing telegram header type is Command, and the result comes back parsed as before.